Three extension helpers on IDataNode crash with a null reference when the underlying lookup returns null instead of a collection: FindCoreObjects, FindCoreObjectDataNodes and HasNodesCoreObjects. This happens for nodes without children or when the name lookup finds nothing. Callers who only want to know whether core objects exist, or want the matching ones, should not have to guard every call. A null lookup should be treated as "no children", so the helpers return empty or false results instead of throwing.

Right now FindCoreObjects and FindCoreObjectDataNodes call node.FindDataNodes(nodeName).ToList() directly. HasNodesCoreObjects calls node.GetDataNodes().Select(IsCoreObject) directly. The existing comments already admit that FindDataNodes can return null from a fallback and that GetDataNodes can return null. In either case the LINQ call throws an ArgumentNullException. The cause is in those lookups, which probably live elsewhere and may have other callers that depend on null. So I'd rather normalise at the point of use than change what they return.

The simplest fix is to coalesce each null result to Enumerable.Empty<IDataNode>() before materialising it. With that, FindCoreObjects gives an empty list and HasNodesCoreObjects gives false, because Any over nothing is false. FindCoreObjectDataNodes ends up with no core nodes. Going by its comment, it returns null in that case rather than an empty sequence. I'm leaving that return behaviour as it is, since changing it is a separate decision. The comments need updating to describe the new null handling. The comment on FindCoreObjectDataNodes about returning all children stays, because that behaviour is unchanged.

Tests should stub the data node so that FindDataNodes or GetDataNodes returns null. Then they should check three things: FindCoreObjects yields an empty sequence without throwing, HasNodesCoreObjects returns false, and FindCoreObjectDataNodes does not throw and keeps its existing no-core-object result. A non-null case with mixed children should also confirm that the filtering is unchanged.